Converting a workbook to text fails when a worksheet's used range is a single cell, because Excel returns a scalar value instead of an array and the cast throws. Single-cell sheets should export like any other sheet: their one value written out, with no crash.

Right now each worksheet is read as one block: Cells[1, 1] is resized to rowCount by columnCount, and Value2 is cast straight to object[,]. That is fine for multi-cell blocks, where Excel hands back a 1-based two-dimensional array. But when rowCount and columnCount are both 1, Value2 comes back as the bare cell value, or null for an empty cell. The hard cast then throws InvalidCastException, or leaves arrData null and fails later.

I'll read Value2 into an object first and try an `as` cast. If that yields null, I'll build a 1×1 array with lower bounds of 1 using Array.CreateInstance and put the scalar in it. This keeps the later loop indexing from 1 unchanged. A plain new object[1,1] would be zero-based and would break that indexing. Tests should cover a sheet with one value, a sheet with an empty single cell, and a normal multi-cell sheet.